Opening a business object such as a nominal account (velvatix.bo.LA.NA) in the generic BOEditUC edit part fails today. The UI asks each form cell for its control type and reads its address, text, format, lookup code and flags. The cell class throws "not implemented" for the control type and leaves its other members as untyped, empty objects. Cells need to carry real, typed values with sensible empty defaults, including a number/date format, wrap and locked setting. Then the form built from an object's fields can show a check box, a calendar lookup or a plain text box and be edited and saved.

Right now CellInfo is almost entirely Object-typed auto-properties, and ControlType throws NotImplementedException. Any caller in the UI that builds editors from cells either crashes on ControlType or gets Nothing where it expects a string or Boolean. For example, it gets Nothing for CellAddress, Text, LookupCode and IsReadonly, or for Format, which the UI presumably dereferences as Format.Format, WrapText and Locked. The ObjectInfoReader I'm writing alongside builds cells from an object's properties by reflection. It sets Name, MappedToField, CellAddress, Text, LookupCode, _cellDataType, _controlType and Format.Format, so those members need concrete types it can assign to.

I'll keep ControlType as a ParamArray function, because that is the shape the UI already calls. It will return a backing field, _controlType, an Integer that the reader sets to 1 for Booleans and leaves at 0 otherwise. The doc comment lists the UI's CtrlType meanings (0 none/text, 1 check box, 7 combo, 10 label) so the numbers aren't magic. I could turn ControlType into a property, but that would break the existing call shape. Format gets a small CellFormat class with Format, WrapText and Locked, initialised to a new instance, so callers never see Nothing. String members default to String.Empty and flags to False, so the UI can compare without null checks. _cellDataType becomes CellDataType, defaulting to Text. That probably needs a look to confirm that Text, Date, Float and Number all exist on that enum. MappedToField stays without an initialiser because the reader always sets it. Members nothing reaches yet, such as Value, Items and Formula, stay Object for now.

The BOEditTests on NA should pin this down. Opening a new account id has to build a form whose editors are found by name. A Boolean field like Suspended should render as a check box. Saving should validate and store the account. If a cell member the UI reads were still Nothing or ControlType still threw, opening the part would fail before those checks ran.